Decimal values in the AssetHealth XML records (Cost and Hours here, and similar numeric fields in other DTOs) are written and read using the current thread culture. When a record written on a machine that uses a comma as the decimal separator is read on one that uses a period, or the reverse, parsing fails or gives a wrong number. Numeric values on the wire should have one fixed format, so that records round-trip correctly between machines whatever their regional settings.

Right now OnXmlSerialize writes Cost and Hours with a plain decimal ToString, and OnXmlDeserialize reads them back with decimal.Parse and no format provider. Both calls pick up the current culture. The existing comment even admits that writer and reader must agree on the decimal separator. That assumption breaks as soon as a client and a service, or two users, run under different regional settings. A value like "1,5" written under one culture either throws or misparses as 15 under another.

The fix is to pass CultureInfo.InvariantCulture on both sides, so the text always uses a period and no group separators. The alternative of keeping one side on the current culture and only fixing the other would still mismatch, so both the writer and the reader change together, and the comment changes to say so. The same pattern exists in the fuel record, the asset hours and meter types, the system option values, and the tolerance setting, so those get the same treatment. In a few of them only the writer's side is visible to me, so I still need to check that ReadSubnode-based parsing there is culture-neutral. The missing-node default "0" parses the same under any culture.

Data already stored under a comma culture would now misparse or fail to parse, e.g. "1,5" reads as 15. That probably needs a look wherever these blobs are persisted rather than only exchanged. A test should serialize a record with fractional Cost and Hours under a comma-decimal culture such as de-DE, deserialize it under en-US and the reverse, and assert the values are equal and that the XML text uses a period.